In the device-detection routine that probes serial ports with Command_NokNok, the names bReturn and t say nothing about their role. The wanted outcome is clearer names, so readers can see that the flag means "device found" and the loop counts retry attempts. Behaviour must not change.

The method creates a VCPComm_V2, connects either to the given sPortName or to each candidate port in turn, and calls Command_NokNok up to 10 times. If a reply is recognized it sets a flag, and that flag later decides whether the follow-up block runs. The flag is called bReturn, yet it is never returned by itself and only records whether a device answered. The loop index t is just a retry counter. I am renaming the flag to bFound and the counter to attempt.

This is purely a rename. Every comparison, the 10-attempt bound and the break statements stay as they are. On the named-port path there is still no break inside the loop, and I am leaving that alone. Each reference to the flag has to change together: the declaration, the two assignments, the break check in the port scan, and the final if. Otherwise the code won't compile. There is nothing new to test, but existing behaviour should be identical on both the named-port path and the scanning path.